On the level select screen, clicking a locked level still makes the Next button load the game. The level saved under "Level" is then whatever was set before. Next should only work once an unlocked level has been chosen in this scene, and a locked click should leave Next inert.

Right now LevelClick sets nextBool to true on every call, before it checks tempUnlockLevel against the level. That check only guards the PlayerPrefs write and the button toggling over levelBT. nextClick loads "Loading" whenever nextBool is set. So a click on a locked level arms Next even though nothing is stored, and the player goes into the game with a stale or default level. The fix is to set the flag inside the same branch that stores the level. That way "Next is armed" and "a valid level was saved this scene" can never disagree. I would rather do that than have nextClick re-read PlayerPrefs. A saved value could come from an earlier session and tell us nothing about a choice made now.

Edge cases: a locked click made after a valid click leaves nextBool true, which is fine because the earlier valid level is still stored. The comments in LevelClick and nextClick should say that only unlocked levels enable Next. The test should pin down that calling LevelClick(2) while that level is locked, then nextClick, leaves Application.loadedLevelName empty. After that, LevelClick(1) should still store 1 and disable its button.